When I open the UTRP returns control screen and leave some of the filter fields blank, the search returns nothing. Consumer, unit, reference date and code are all required to match exactly. An untouched field arrives as 0, 01/01/0001 or an empty string. Any field left at its empty value should be ignored, so users can list returns by consumer alone, by date alone, and so on.

Today `Select` in repositorioControleUtrpDevol runs one query that joins `controle_utrp_devol` to `codigos` for the description. It requires `cons_id`, `unid_id`, `referencia` and `codigo` to equal the bound parameters. The screen sends its default values for any field left blank: 0 for the IDs, Date.MinValue for REFERENCIA, "" for CODIGO. No row has those values, so a partial search comes back empty. The contract repository's `Select2` goes through `Selecionar`, so there I can map empty values to Nothing, which probably drops the condition. This method builds its own SQL with a join, so I put the "no filter" test into the WHERE clause itself: `@CONS_ID = 0 OR ...`, `@UNID_ID = 0 OR ...`, `@CODIGO = '' OR ...`, and `YEAR(@REFERENCIA) = 1 OR ...` for the date.

The date check needs care. I test the year rather than comparing to a literal, so it does not depend on how the provider binds 0001-01-01. I should still confirm the driver passes that value through and doesn't reject it or turn it into a zero date. Ordering and the description join stay as they are. I also update the summary comment. Tests should cover each field blank on its own, all fields blank returning every row ordered by reference and code, and a full key still matching exactly one row.